Importing sound files reports success even when copying a file into the Sounds folder fails. The failure is swallowed silently, and the success message is chosen by how many files were picked, not how many actually arrived. A user who picks one file that cannot be copied still hears that it was imported. The real error should be shown, and success reported only for files that were really copied.

The sound import loop increments count_F and then calls File.Copy into Application.StartupPath + "/Sounds/". A bare catch (Exception) only decrements count_F, so the failure is discarded. Afterwards the message is chosen by Files_Name.Length: one selected file gives the singular success text, two or more give the plural. A failed copy therefore still produces a success message, and the only visible sign is the count in textBox_FILEcount. My plan is to catch the exception, keep its message in a local string, show that message in a box titled "خطا" when it is non-empty, and then base the success messages on count_F instead of Files_Name.Length. If nothing is copied, only the error box appears.

Keeping just the last message, rather than collecting every one, matches how the photo import and the backup handlers in the other file are being changed, so the screens stay consistent. With several failures the user sees only one reason, which I accept. When some copies succeed and some fail, the user sees both the error and a success message for the actual count. A test should put a file at Sounds/keen.wav whose copy fails, such as a dangling symlink. It should then assert that the dialogs shown are exactly the confirmation prompt followed by the exception text, with no success message. After removing that file, a normal import should still work.